Editing income rows in the declaration form misbehaves in several places. Reopening a saved rental row (item 0800, sub-type 0802) and saving it again is rejected as a duplicate of itself. The amount typed in txtXSFY is never stored. Clearing the tax-payable box can throw on parsing, and changing it does not update the dependent figure. A row move that fails validation leaves the form ignoring later edits. A close that is cancelled still writes the row. Edited rows should save cleanly, and every entered value should be kept and recalculated.

The duplicate check walks every row of the grid's first table and compares the ID type, ID number, item and sub-type against the form's controls. For a row whose sub-type value is 0802 and whose item is not 其他所得, that loop also meets the row being edited, at index rowHandle, so it matches itself and shows message 1070525. I will skip the row at rowHandle so that only other rows count as duplicates. I will also adjust the comment to say "any other row". A new row probably has a rowHandle that matches no existing index, but I still need to confirm how rowHandle is set for inserts.

The save block writes several columns only when their text is not "0", and it writes three columns, such as F05003025, even when they are zero. txtXSFY is never written. I will store it into F05003028 under the same not-"0" rule its neighbours use, which fits the nearby F05003027/txtMSSR pattern.

The change handler guarded by !isFirst calls double.Parse on sEdtSJNSE.Text. An empty box makes that parse fail, so I will test for empty text first. The same handler changes the values that the actual payable figure depends on but never recalculates it. I will call CaculateSJYNSE when icbIndex is not -1, because with no item selected there is probably nothing meaningful to compute. The row-move handlers have four early returns: two when the validation message 1070505 shows, and two when ValidGrczfw fails after the user answers Yes to 1070502. These returns leave isFirst as it was. isFirst is probably still true at that point, which means the !isFirst handlers stop firing, so later edits neither clamp values nor set bHasChange. I will reset isFirst to false before each of those returns.

In the closing path, e.Cancel is set to true under some condition, and upDataSet(rowHandle) still runs afterwards regardless. A close that is refused should not push half-valid data into the dataset. I will move upDataSet into an else branch so it only runs when the close goes ahead.

The test should open a grid with a new taxer and set cmbItem to 0800 and cmbitemMx to 0802. It should enter a wage of 3000 and confirm, then reopen the row, change the wage to 5000 and confirm again. It should check that both saves report 保存成功！ and that F05003012 holds 5000. This fixes the self-duplicate bug. A true duplicate between two distinct rows must still raise 1070525. The other fixes could be covered later by tests on a blank sEdtSJNSE and on a refused row move.